The summary text for a pattern-matching result misbehaves when no iterations have run: the average execution time is derived from zero iterations, so the "Average" figure is wrong or the text cannot be built at all. The summary should always build and report a zero average when no iterations ran.

The summary method builds a multi-line string that ends with the best X/Y position and then an "Average: … ms, Total: … ms" line. That line reads AverageExecutionTime directly. That property is probably TotalExecutionTime divided by Iterations, though I still need to check its body. With Iterations at zero, that division throws (integer or TimeSpan division), because a TimeSpan cannot hold NaN or infinity to print through ToString("N2").

I could change AverageExecutionTime itself, but other code may rely on its current behavior, and I'd rather keep this fix local to formatting. So I'll use System.TimeSpan.Zero for the average when Iterations is 0, and otherwise the property as it is. The total line stays as it is. A test should format a result with zero iterations and expect "Average: 0.00 ms" without an exception, plus a normal case whose average still matches the property.